When a mouse dies, the spawn point it took is never given back to the mouse spawn manager, so the pool of free points shrinks with every death until new mice have nowhere to appear. The lizard has the same flaw. A dead creature should return its point to the pool exactly once. The mouse's whole life should also be covered by a test: taking a point, the walking and idling timers, movement speed, and freeing the point on death. That way this kind of bookkeeping bug gets caught before it reaches play.

When a mouse reaches the "Death" animator state, the death branch sets `alive` to false and calls `DeathManager()`. It then returns `newRandSpawnIn` to `MouseSpawnManager.instance.spawnPoints`, but only if `respawnNeeded` is true. That field is declared without an initialiser, so it starts false. Unless some other path sets it first, the point the mouse took at spawn never goes back into the list. `LizardAnimation` has the same shape: an uninitialised `respawnNeeded`, a `DeathManager()` call inside the death branch, and then the conditional add to `LizardSpawnManager.instance.spawnPoints`.

The simplest fix is to start `respawnNeeded` as true in both classes. A creature that has taken a point then owes one back, and the guarded add runs on the first death frame. The death branch runs every frame while the animator sits in "Death", so the return must happen only once. I expect the existing flow to clear `respawnNeeded` after adding, but I need to confirm that, because otherwise the list would fill with duplicates. I also want to drop the `DeathManager()` call from the per-frame death branch in both classes. Calling it every frame from inside the state check is probably what stops the respawn bookkeeping from running, or makes it run more than once. What `DeathManager` does elsewhere still needs a look, so nothing that depends on it breaks. I prefer moving the flag's default over setting it somewhere in the spawn code. The spawn path is where the obligation starts, and a field initialiser can't be skipped by an early return.

I am fixing the lizard in the same way even though the new test only covers the mouse. The two classes mirror each other, and leaving one broken would let the lizard pool drain exactly as the mouse pool does.

The test builds a small scene with `EnemyBounds`, a `Knot Collider` tagged "Middle", a `Head`, and ten spawn points set as `spawnIn1` through `spawnIn10` on a `MouseSpawnManager`. After one frame, the mouse should sit on one of those points, that point should be gone from `spawnPoints`, and nine should remain. `timeToIdle` should fall in 10 to 19, and "Start Walking" should be set. The mouse must stay put through roughly half a second. After that, "Walk" is on and the mouse covers `1f * Host.FrameTime` per frame. Near `timeToIdle` it is still walking, then "Stop Walking" turns on, then "Idle". It holds position for about 3.8 seconds after stopping and has moved again by about 4.6 seconds.

The key assertion is the death case. After `anim.Play("Death")` and five frames, `spawnPoints` should hold ten entries again, including the original point, and `alive` should be false. Checking the count over several frames, not just `Contains`, is what pins down "returned once" rather than "returned every frame." The timing windows around each transition are narrow on purpose, so a drift in the timers shows up as a failure.